When an imported spreadsheet has a 教工号 that already exists or appears twice, the import builds a list of these numbers to show the user. If a number contains a quote, backslash or line break, the message breaks and the user sees no feedback. Such values should appear exactly as written.

Right now the import joins each offending 教工号 into sresult as raw text, with the "已存在" or "重复" suffix and a literal "\\n" separator. The "\\n" pieces are JavaScript escape sequences, so sresult is probably placed inside a quoted string in a client-side alert. Any apostrophe, double quote or backslash in the cell text ends that string too early, and the alert never appears. Other upload pages in the project have the same pattern. I'll fix those in the same way so all these messages behave alike.

I'll encode each value with HttpUtility.JavaScriptStringEncode where it is added to the message, for both the already-exists case and the duplicate case. I won't encode the finished sresult, because that would double-escape the intended "\\n" separators. I still need to check that the file imports System.Web. A test should upload a 教工号 such as O'Brien\1, both as an existing number and as a duplicate, and confirm the alert shows it literally.